A few local variable names in the sticky-note form mislead anyone reading the code. In the save routine, the folder variable is called as if it were always the template folder, yet for ordinary notes it holds the main data folder, and new note files and the temp file are built from it. In the drag/resize handler, the current cursor position is named as if it were already a delta. In the delete routine, the timestamp suffix is called a "new name". Please rename these so each name says what it holds, with no change in behaviour.

The save method computes one directory: when isTemplate is true it is the "_templates" subfolder of FusenData, and otherwise it is FusenData itself. That value is stored in templateDirPath and then used everywhere, to build the template file path, to create a timestamped "fusen_" file name for a new regular note, to place the temp file from Path.GetRandomFileName, and for the Directory.Exists and CreateDirectory check. Anyone reading the regular-note branch sees a note path joined onto a "template" directory and could reasonably suspect that notes end up in the wrong folder. They don't, but the name suggests otherwise. I'll call it targetDirPath, which fits next to targetFilePath and covers both branches.

Two smaller names have the same issue. In the drag handler, deltaPoint holds Cursor.Position, the absolute cursor location, and deltaX and deltaY are worked out by subtracting dragStartPoint from it. Calling the raw position "delta" blurs the line between input and result, so cursorPosition is clearer. In the delete routine, newName holds only a "_yyyyMMddHHmmssfff" suffix that goes between the file name without extension and the extension when destPath already exists. timestampSuffix says that directly.

I'm keeping this to renames only. I could also pull the directory choice into a helper or tidy up the duplicate-name logic on delete, but doing that together with renames would make a change that should be trivially safe harder to review. All three variables are locals, so nothing outside their methods is affected, and I just need to change every use inside each method. Missing one would stop the build, so the compiler catches mistakes. The one thing to watch in the save method is the temp file: it has to keep landing in the same directory as the target file, which it does because both come from the same variable. That matters if the temp file is later moved over the target, which is probably how the code after the StreamWriter works.

Since behaviour shouldn't change, tests should confirm the existing outcomes. A regular note saved with an empty filePath gets a "fusen_" file directly under FusenData. A template saves as its templateName with a ".txt" extension under "_templates", and that folder is created if it's missing. Deleting onto a name that already exists gets the timestamp suffix before the extension. Dragging moves or resizes the window by the cursor offset from where the drag started.